When the drive transfer activity report is filtered by direction (upload or download), it is wrong. The total counts only the matching rows on the current backend page, and the page is cut from that page alone. So uploads beyond the first page are missed, and pages come back short or empty. Filtered reports should page over the whole history and report the true matching total.

Right now the controller passes the caller's page and pageSize straight to _transferHistoryService.GetByDrive. It then filters that one page in memory by TransferHistoryDirection.Upload or Download and sets total to data.Count. The existing comment even admits this: a page of 50 with 20 uploads reports 20 even when the backend total is 300. The cause is that the direction filter runs after the backend has already paged. Ideally the backend would filter by direction itself, but GetByDrive takes only status, so I keep the filtering here. When direction is 1 or 2, I ask for page 1 with int.MaxValue rows, filter, take the total from the filtered count, and only then apply Skip/Take for the requested page. Unfiltered requests keep backend paging unchanged. The cost is loading every row for filtered calls, which I accept for now. I also need to check that the backend handles a page size of int.MaxValue without overflowing.

A test should insert one upload and one download. It then asks for direction=1 with pageSize=1, and should see a total of 1 and only the upload row. That is true even though the newer download sorts first by StartDate.